A recurring series whose end date arrives as a plain calendar date, not a UTC instant, ends a day early in time zones west of UTC, so its last occurrence is dropped. The pattern end date should match the date given, and the final occurrence should be kept.

Right now, when r.EndDate is set, I always pass it through DateTimeWithZone.FromUtc into appointmentTimeZone and take the local date. That is right only if the value really is a UTC instant. When the recurrence end date is a bare date, for example midnight of the last day with an Unspecified kind, reading it as UTC midnight and converting it to America/New_York puts it on the evening before. PatternEndDate then lands a day early, and the final weekly occurrence falls outside the pattern. My fix is to branch on DateTimeKind. Values of kind Utc still go through FromUtc. Any other value is already a wall-clock date, so I build it with new DateTimeWithZone(value, appointmentTimeZone) and take LocalTime.Date. I am not stripping the time for every value, because real UTC end instants still need the conversion.

A Local kind falls into the non-UTC branch too. That probably suits this source, but it is worth a look. The test should cover a weekly series in America/New_York whose EndDate is start.Date plus 14 days. It should check that PatternEndDate.LocalTime equals that date and that the last generated occurrence starts at the day-14 time.